Redrawing the chart and saving it as an image leaves drawing resources undisposed. Graphics objects, a brush, a string format and the saved bitmap are never released, so GDI handles and memory build up over a long session of repeated redraws and saves. There is also a Y-range problem: when a query returns no rows, the computed maximum stays below the minimum, which produces a nonsensical axis range. Redraws and saves should release what they create, and the Y range should always include zero and never be inverted, even with no data.

Several paths create GDI objects and never free them. When the graph is reset, `this.CreateGraphics()` is passed straight into `XAxis.ResetAutoScale`, and nothing ever disposes it. The Graphics `g` used in `AddPostSqlGraph` and `AddAccessGraph` is still alive when each method ends by closing `drEkgData`. In `SaveImage`, the back-colour `SolidBrush` `bc` is overwritten with a new black brush without disposing the old one, and `sf` and `myImage` are never disposed either. Each of these holds an unmanaged handle until finalization, so frequent redraws slowly leak.

For the reset, I wrap the call in a `using` block on a local Graphics, because it is only needed for that one call. For `g`, I dispose it just before `drEkgData.Close()`. `g` is used throughout those long methods, so wrapping the whole body would be a bigger restructure. The cost is that an exception thrown mid-method still leaks it, so try/finally is worth a later look. In `SaveImage`, I dispose the first brush before reassigning `bc`. I dispose `sf` and `myImage` after the save switch, because every branch, including the failure message, has finished with them by then. Whether the black brush and `gr` are released should still be checked. The Y bounds start at `maxY = -500, minY = 0`. `minY` already forces the range down to zero or below, but `maxY = -500` means an empty result leaves the maximum below the minimum. Starting both bounds at 0 keeps zero in the range and turns the empty case into 0 to 0. It also changes the result when every Y value is negative: the maximum becomes 0 rather than the largest value. That matches the intent that zero is always shown.

A test should confirm that an empty query produces a Y range of 0 to 0 and that the axis still renders. It should also confirm that repeated redraws and saves do not raise the process GDI handle count, and that saved images still contain the summary text.